The same process-inspection Win32 code is copied into several places. That covers opening a process by id, reading its creation time, session, image path and token, and checking whether it has exited. Each copy has its own P/Invoke declarations, access-mask constants and error handling, and they have started to drift. Some throw the Windows error and some return false. Some dispose handles on failure and some do not. I want one shared implementation that both programs compile and that behaves the same everywhere, so that a fix made in one place cannot be missed in another.

In the studio discovery protocol, `PinCaller` calls `OpenProcess` directly with a locally declared `ProcessQueryLimitedInformation | Synchronize` mask. It checks `IsInvalid` and `GetProcessTimes` together, disposes the handle, and throws `StudioAppDiscoveryException("caller_unavailable")`. On success it formats the FILETIME as a decimal creation id. `CallerPin.HasExited` calls `WaitForSingleObject(Handle, 0) == 0`. `CaptureScope` calls `OpenProcessToken` itself and throws a `Win32Exception` with the last error. The service image platform's `OpenIdentity` and the provisioner's `SecurityVerifier` each carry their own copies of the same imports and constants.

I am moving these questions into a shared `NativeProcesses` class that both programs compile. `Open` throws the Windows error and disposes an invalid handle. `CreationId`, `SessionId`, `ImagePath`, `OpenToken` and `TokenUserSid` also throw `Win32Exception` on failure, and `HasExited` wraps the wait. I chose "throw the Win32 error" as the shared contract instead of the bool-returning style in `PinCaller`. The other callers already throw, and a single contract is the point of sharing the code. `GetTokenInformation` stays local here because only this file uses it.

Under that contract, `PinCaller` opens the process and reads the creation id inside a try. It catches `Win32Exception`, disposes the handle if one was obtained, and maps the failure to `caller_unavailable`. The nullable handle matters. If `Open` throws there is nothing to dispose. If `CreationId` throws, the handle is live and has to be released. Any other exception type would now pass through unmapped, but these calls only surface `Win32Exception`. The creation id string keeps the same format, raw FILETIME as a ulong in decimal, so ids that appear elsewhere in the protocol still compare equal. `CaptureScope` throws the same `Win32Exception` as before. It now gets it from `OpenToken` and disposes the token through a using statement.

Elsewhere, `OpenIdentity` in the image platform parses `CreationId` back to a ulong. That is slightly roundabout but keeps one formatting path. The provisioner drops its now-unused usings and constant. Its old local `ImagePath` helper probably needs to be deleted, and the project files need to include the shared source in both programs. Both of those still need a check.

For tests, I want to pin down the following. Pinning a non-existent pid yields `caller_unavailable`. Pinning the current process returns a `CreationId` equal to what `NativeProcesses.CreationId` reports for a fresh handle. `HasExited` turns true after a child process ends. The creation id stays stable across repeated opens of the same process.